In CreateUseCases, the variable that holds the generated use-cases folder has a vague name, `pathDir`. This makes it harder to tell apart from `adaptersDir`, which is built from it. The name should say which directory it is, so the generator code reads clearly and is easier to maintain. Behaviour must not change.

Right now the code combines three parts: the directory of the use-cases project's AbsolutePath, the module name, and the pluralized aggregate name. It stores the result in `pathDir`, creates that directory, and then combines it with "Adaptadores" to get `adaptersDir`. The name `pathDir` says nothing about what the folder holds. Next to `adaptersDir` it reads as a leftover placeholder. I'm renaming it to `useCasesDir` because that matches the project it lives under and follows the same pattern as `adaptersDir`. Other generators in the codebase are getting similar renames, for example `modelsProject` becoming `infrastructureProject` in CreateDomainInfra.

This is a local rename only. I'll update the declaration, the CreateDirectory call and the Combine that builds `adaptersDir`. Any later uses of `pathDir` further down the method still need checking so none is left behind. The generated paths stay identical. Existing tests that assert the created directories should keep passing unchanged, and no new test is needed.